When a window or pass gets a negative offset for its face or back wall, two things go wrong. The error comes back as ExecutionEngineException, not the library's own DrawingEngineeException. Worse, AttachToFaceWall or AttachToBackWall throws but still leaves the wall recorded as attached. After that, every later attach on that side is refused. A rejected attach should leave the attachment unchanged and report the error with the project's exception type.

Today AttachToFaceWall first checks that AttachedWallFaceGUID is empty. It then sets the GUID to wall.GUID and only afterwards calls UpdateOffsetOfFaceWallStartingPoint. That method throws ExecutionEngineException when the offset is below zero. The GUID has already been written by then, so the attachment looks attached even though the call failed, and the next attach hits "已经附加到正面的增上了." The back side has the same bug, and the doc comment even describes this as intended. I'll move the offset update ahead of the GUID assignment so validation runs before any state changes. The other option is a try/catch that rolls the GUID back, which is heavier and easier to get wrong. Both offset updaters should throw DrawingEngineeException, which matches the other attach errors and what callers probably already catch. The summary comment needs rewording to match.

The existing test asserts ExecutionEngineException from the direct Update calls, so it has to switch to DrawingEngineeException. The test should also create a fresh Pass attachment and attach with -1 on both sides, expecting DrawingEngineeException. It should check that faceWall stays null, then attach with valid offsets and confirm backWall is the expected wall.